When the user cancels the quick item add form, the item does not reliably stay as it was. Text typed into the bound fields may already have reached the inventory row. If anything later ends the edit on that row, the discarded name or other values are kept. Cancel should leave the item exactly as it was before the form opened, while OK should still save the typed values and the chosen department. The form should also be cleaned up once it closes, like the other prompt dialogs.

Today QuickItemAdd.ShowForm creates the form, shows it through FormController.Instance.ShowDialog, and on cancel throws UserCancelledException right away. The comment says cancel throws "before anything is written", but that is not true. The text boxes are bound through mobileInventoryBindingSource, and once a binding writes its value, for example on validation or through an explicit WriteValue, the new text sits in the row as a pending edit. Nothing cancels that edit. A later EndEdit by a caller, or by the dataset, quietly commits the cancelled name. On OK the code copies the Dept_ID from departmentsBindingSource.Current onto the row and calls Row.EndEdit, which is correct and stays the same.

The fix is to call CancelEdit on mobileInventoryBindingSource before throwing. That rolls back only the edit this form opened. I don't want RejectChanges on the row, because it would also throw away earlier unsaved changes the caller made to the item, which this form did not make. I will also wrap the form in a using block so it gets disposed on every path: the throw on cancel, the normal return, and any exception from the department cast. The other prompts, PromptByCaseKeypad and PromptForReferenceNumber, are getting the same using treatment, so the dialogs stay consistent. Returning from inside the using is fine, because the row belongs to the dataset and not to the form. I'll rewrite the comment so it describes the undo.

A test should open the form on an existing item whose name is "White Bread". It should set the name text box to "Rye Bread" and force the binding to write its value, then trigger cancelButton_Click. It should expect UserCancelledException. Then it should call EndEdit on the item itself and assert the name is still "White Bread", since that is exactly the path that used to leak the edit.